The monster purchase screen does not compile: its board-click guard reaches the mouth state as a type nested inside MonsterSelectionMouth, but that nested type no longer resolves. The guard must keep ignoring board clicks until the selection mouth is fully closed, so the build succeeds again.

The board-click handler in MRUIMonsterBuy returns early when no monster is selected (_selectMonsterIndex is -1) or when monsterSelection.MouthState is not Close. This keeps clicks from overlapping the open-mouth animation. The comparison names the enum as MonsterSelectionMouth.MouthState.Close. The states Open, Chew and Close are now declared once as a top-level MouthState enum, alongside the other shared UI enums. That makes the nested path wrong, and the compiler rejects it.

The fix is to compare against the top-level MouthState.Close. I will not add an alias, and I will not keep a nested copy in MonsterSelectionMouth, because a second enum with the same values would give two incompatible types. The guard behaves exactly as before. I still need to check that the MouthState property on the selection object now returns the top-level type. I also need to search for other places that qualify the enum through MonsterSelectionMouth. A test should confirm that board clicks are ignored in the Open and Chew states and are handled once the mouth is Close.